The test for Job 14 pins Del on a number cell with a click posted to the grid. That is not the input a user gives, and it never checks that the error can be seen. Del is wanted to end as the grid's DataError does after a genuine mouse click and keystroke: an "Update error" mark, the old value kept, and the red error mark drawn on the cell at once.

ClearNumberCellGoesToDataError covers two paths. Ctrl+D then Enter on row 0 is already checked. The Del path uses ClickCell on row 1, which posts mouse down and up messages to the grid, and Strike(Keys.Delete). It asserts only ErrorText and Value, so a cell can pass while it shows no red mark, which is the part a user sees. I move the Del case to row 2, a cell the first half never touched, and expect its value 3 to be kept. I click it with XClick on the rectangle from GetCellDisplayRectangle and press the key with XDo("key Delete"), so the input passes through the real input path.

To show the mark is drawn, I use the Ink helper, now public in TestApp with an optional colour match. I ask it for pixels whose ToArgb equals Color.Red.ToArgb(). Exact red is probably only the error glyph, so it will not pick up text or selection colours. Ink copies from the screen, so the test needs a visible, painted window. If the repaint comes late, a Pump may be needed before the check.